The profile form class FrmProfil carries members that nothing appears to use: a menu-control property, an "open at startup" check delegate, a set of Object-typed company e-mail settings properties, and a window-name string. They clutter the class and suggest features that don't exist. The class should contain only members that are actually used, and the form should keep working exactly as it does today.

Right now FrmProfil declares the Private properties MenuKontrol and AcilistaAcilabilir, the Public properties FIRMAEPOSTAUNVAN, FIRMAEPOSTA, FIRMAEPOSTASIFRE, FIRMAEPOSTAPORT, FIRMAEPOSTAHOST, FIRMAEPOSTASSL and GONDERILECEKEPOSTA, all typed Object, and a Private string Pencere. Their doc comments note that MenuKontrol is Private and otherwise warn about Nothing handling: invoking AcilistaAcilabilir while Nothing throws, the Object properties need conversion, and Pencere starts as Nothing. That looks like defensive noise around state that is probably never read. The cleanest fix is to delete them rather than retype or initialize them, since giving unused members better defaults still keeps dead surface. The event, the editing flags menuDuzenlemeAktif and acilisDuzenlemeAktif, and Nesne stay as they are.

Because this is a Partial class, the Private members could still be referenced from the other part of FrmProfil, so I need to search it before deleting. The Public e-mail properties are riskier: another form might assign them when opening the profile screen, so I have to search the whole solution for their names. I am doing similar tidying elsewhere, such as dropping the duplicate FrmListDizaynTip constructor that the overload with an optional _KeyField covers. A test only needs to confirm that the solution still builds and that FrmProfil opens and saves as before.